When a sale arrives from the platform with an empty payment list, the sync cycle crashes and the sale never reaches tempcheques. Orders without any payment method should still be imported normally, not abort the whole run.

Right now the code takes sale.PaymentMethod.FirstOrDefault() into datapaymenthod and reads datapaymenthod.PaymentReferenceID straight away in the condition that also checks TipoPagoSrx is empty. With an empty payment array, FirstOrDefault returns null, so that read throws a NullReferenceException. The cycle ends in the catch, and the order (and probably the rest of the batch) is never written. The simplest fix is the null-conditional on PaymentReferenceID. When there is no payment, the String.IsNullOrEmpty check is then true, the condition fails, and the lookup in LstpaymentMethodSRAPPs is skipped. The body only runs when datapaymenthod is non-null, so the later Convert.ToInt32(datapaymenthod.PaymentReferenceID) is covered. That lets me avoid adding a separate guard block.

A non-numeric PaymentReferenceID still makes Convert.ToInt32 throw, so that path still ends the cycle in the catch. The existing test that relied on an empty payment list to force the catch has to switch to a payment id like "X" instead. I also add a test: a sale S-1255 with an empty JArray must end up as one row in tempcheques.